The job change confirmation screen no longer resolves its shared types cleanly. The short `Common.` prefix it uses points at two different namespaces: the scene view base class and button live under the view-side common namespace, while the tween helper lives under the app-level one. Nested `Common` namespaces make that prefix ambiguous. The screen should build again and keep behaving the same.

The view sits in App.View.Character.JobChange and writes `Common.MonsumSceneViewBase`, `Common.iTweenWrapper` and `Common.MonsumButton`. C# resolves that relative `Common` by walking outward through the enclosing namespaces and stops at the first one it finds. It can land on a view-side `Common` namespace, such as App.View.Common where the scene view base class is now declared, while `iTweenWrapper` is meant to come from App.Common. Because of this the three references cannot all resolve through the same short prefix. I'll fully qualify each one: App.View.Common for the base class and MonsumButton, and App.Common for iTweenWrapper. That is clearer than adding a using alias, and it keeps the lookup independent of whatever namespaces sit between here and App.

I'm also adding `using App.Api.DomainModelDecorator;`. Other parts of this screen probably rely on decorator types or extension methods from it, and I still need to confirm which. The arrow tween arguments and the submit button's enable and gray-out handling stay as they are. A test should check that the confirm screen compiles, the arrow animation still runs from ArrowBasePosition, and the submit button's interaction and gray-out state follow the `disable` flag.